The gallery thumbnail placement code uses names that hide what it does. The stage number is called `test`, and the vertical offset is called `xnya` and passed with a stray unary plus. Readers get this code wrong easily. Rename them so the layout logic reads plainly, with placement behaving exactly as it does today.

In Start, the object's name is parsed as the stage number and put in `test`. Even stages go to x=2 at y=(test/2-1)*-4, held as an int called `xnya`. Odd stages go to x=-2 at y=(test/2)*-4 as a float. The name `xnya` is unclear and holds a y value, not an x, and the `+xnya` in the Vector3 is a no-op. I'll rename `test` to `stage` and `xnya` to `y`, drop the unary plus, and update the comment that mentions `test/2` so it names `stage/2`.

I am deliberately leaving the arithmetic alone. The odd branch's `float a = stage/2` still truncates before conversion, which the comment documents, so stage 3 keeps sharing a row with stage 4. The Debug.Log calls stay too. This is the same cleanup as in StageBoxBehavior and GUISoal. A check should confirm each stage's localPosition is unchanged, for example stages 3 and 4 both at y=-4.